On Mono, where the user32 FindWindow call is not available, a timesheet reminder opens a fresh Timesheets window every time, even when one is already open. A user who leaves the timesheet open ends up with a pile of duplicate windows. When a Timesheets window is already open, the reminder should bring it forward and restore it instead, as it already does on Windows. This matters on both paths that raise the timesheet reminder.

In both places where the reminder shows the timesheet, the code calls FindWindow(null, "Timesheets") inside a try and swallows any failure with an empty catch. On Mono that call throws, so WndTimesheet stays 0. The check WndTimesheet <= 0 then always passes, and frmTimesheet.Show() runs again. The comment even says so: no open window is found and a new one is shown. On Windows the window handle is found and the existing window is brought forward, so only the fallback path behaves badly.

When FindWindow isn't there, the program can still see its own windows through Application.OpenForms. So in the catch I'll walk the open forms and keep one whose Text is "Timesheets". If I find one, I set its WindowState to Normal and call Activate, which restores it if it was minimised. Otherwise the code falls through to the existing branches unchanged. I'm keeping FindWindow as the first choice rather than swapping it for OpenForms everywhere. That way the Windows behaviour stays exactly as it is, and the new search only runs where the native call fails. frmOpen is only ever set inside the catch, so a Windows run can never reach the new branch.

The same block appears twice and needs the identical fix in both places. A test should drive RemTimer_Tick long enough for the reminder to fire more than once. The existing 30-minute loop probably covers only the first alert, so I'll extend it to 60. The test then checks that the later alerts reuse the open timesheet rather than opening a second one.